Several test fixtures build the same setup by hand. Each one creates a fresh SQL Server database from the model script and registers a workgroup whose "CS" data link points at that database, with a "users" DB account tied to an NT account. The copies drift: some find the repository root themselves, and some work out the client account name inline. The login fixture should build its setup the same way the other fixtures do, so that the setup lives in one place and is maintained there.

Right now the login fixture's one-time setup walks up from the base directory until it finds fenvatec.sln. It reads the XRT_new_04_02_00_00_model.sql script, drops and recreates login_test, and runs the script. It then uses CDComXDLOClass to add the LOGINWG group, the logged user's NT account, and a CS data link to login_test whose "users" DB account refers to that account. ActionsTests, ServiceHosts and the umapi Create path each repeat almost exactly this, differing only in database name, workgroup name and account. I want one helper, UmapiDatabase.Workgroup(database, workgroup, ntAccount), next to the existing Root property. It does the database build and the workgroup registration in order. I also want a Client property for the machine-versus-domain user name that two callers compute. Passing the account in, rather than always using Client, matters because the login and actions fixtures use LoggedUser.GetInstance().NTAccount.

The helper writes to whatever data-link store the registry names at call time. The callers that switch stores first must keep that order, and they do. The database name is concatenated straight into the SQL, so it should only be given fixed test names. Here login_test and LOGINWG stay the same. The login tests should pass unchanged, and that confirms the fixture still builds what they expect.